Every line re-runs a linecast for every other active line in each frame just to work out whether any line overlaps something. That cost grows quadratically with the number of lines. Overlap detection should give the same answer while casting each line's segment only once per frame.

In Line.Update, each line casts its own segment from startPosition to endPosition against msck. When that hit is empty, it sets LineDemo.overlapeed by walking every active line from LineFactory.GetActive() and casting a fresh linecast for each one using other.start, other.end and other.msck. So every unblocked line repeats the physics work the other lines already did for themselves. That is up to N casts per line per frame, since Exists stops at the first match. On top of that are the FindObjectOfType lookups.

I'll have each line store the outcome of its own cast in a private blocked field. The Exists check can then read other.blocked instead of casting again. The private field is reachable because the lambda runs inside the Line class. One catch is ordering: a line that hasn't run Update yet this frame still holds last frame's result, so the answer can lag by up to one frame. That seems acceptable. A line whose endpoints changed since its last Update is also judged on stale data. The repeated FindObjectOfType calls are a separate cost that I'm leaving alone here. A test should check that overlapeed turns true when any active line crosses a collider on the mask, and false once none do.